Audit entries for test parameter changes (delete, add, update) carry timestamps on a 12-hour clock with no AM/PM marker. A change made at 14:05 is stored as "02:05", exactly like one made at 02:05, so the audit trail cannot tell morning from afternoon and events can't be ordered or checked reliably. These timestamps should record the real time of day on a 24-hour clock, so 14:05 reads as "14:05" and every audit entry is unambiguous.

The page builds an audit timestamp in three places: the parameter-deleted path, the parameter-added path and the parameter-updated path. Each takes DateTime.Now, formats it with "MM/dd/yy hh:mm" and passes the string to clsFunction.Insert_AuditData. The lowercase "hh" specifier gives the hour from 01 to 12, and the format has no "tt", so afternoon and morning times look the same. A comment next to the delete path already describes this 12-hour, no-marker behaviour, which confirms that this is the cause.

I'll change the hour specifier to "HH" in all three places. That gives 00 to 23 and keeps the "MM/dd/yy HH:mm" string the same length and shape. Adding "tt" would also remove the ambiguity, but it lengthens the string and depends on the culture's AM/PM designators, so a 24-hour hour is the more predictable choice. The comment by the delete path has to be rewritten to describe the 24-hour format. The three call sites have to stay in step, or one action type would still write the ambiguous form. Insert_AuditData and whatever reads or parses these strings later probably need a look, to make sure nothing assumes a 12-hour hour. Entries already stored stay ambiguous, and this change does not fix them.

Tests should pin down the edge hours. Midnight should format as "00", where "hh" gave "12". Noon should format as "12". An afternoon time such as 14:05 should come out as "14:05". All three audit actions should produce the same format.